Several identifiers in the UI scripts are misspelled: "Orignial", "unlcok", "Roate" and "Recevie". They appear in private fields, in a parameter of PageClick's public ChangeShopState, and in OrnamentManager's ornament-receiving method. The typos make the code harder to read and to search, and they invite new misspellings when people copy the names. Please correct the spellings across the affected scripts so the names read as intended. Runtime behaviour of the shop, album and double-money buttons and of the lucky-draw popup must not change.

In PageClick, the private field doubleMoneyOrignialPos holds the double-money button's local position. It is captured at setup, before ChangeDoubleEarnButtonState runs. ChangeDoubleEarnButtonState later uses it to move the album button into that slot when no ad is ready. ChangeShopState takes a bool named unlcok, which sets the shop button's enabled state, its raycast target and its sprite index. In PopupLuckyDraw the misspellings are isOrignialAngle and LightRoate, and it calls OrnamentManager's RecevieOrnament. The only cause is misspelling, so the fix is a pure rename and the logic stays exactly as it is.

Renaming the private fields and the parameter is local to each file. A parameter name does not affect positional callers in C#. It would matter only to callers using named arguments like unlcok:, so I still need to check for those. RecevieOrnament is a public method on OrnamentManager, so renaming it means updating its definition and every call site in the project, not only the one in PopupLuckyDraw. I could keep the old name as a forwarding alias, but that leaves the typo in place, which defeats the purpose. Serialization is a risk: Unity binds serialized fields by name, so renaming one would drop inspector values. The fields renamed in PageClick and PopupLuckyDraw are private and not marked serializable, so that risk does not apply there.

There is no behaviour to test beyond compiling. A quick check should confirm three things: the album button still swaps into the double-money position when no ad is ready, the shop sprite still follows the unlocked flag, and the lucky-draw ornament reward is still granted.